Several names in the gameplay screen are joke names or misspellings that hide what they mean. They are the public fields holding the end-of-level bonus and the running total toward an extra life, the helper that stops robots spawning too close to the hero, and the locals in the lives display, which are named as if they drew the score. Please give them plain, descriptive names with no change in behaviour. The fields are public and tests read them, so the tests must keep compiling and checking the same values under the new names.

The gameplay screen class keeps its end-of-level bonus in a public int called stupidBonusVariable. It is set to botsSpawned * (level * 10) when printBonus is true, passed to addToScore, and later drawn as "Bonus: ". The extra-life counter is called fleeRife, which reads like a garbled form of "free life". addToScore adds points to it, awards a life and subtracts 5000 once it reaches 5000, and it is reset to 0 in setup. The spawn-distance check is botTooCrose. showLives uses stupidX and stupidY for its anchor and ScoreMeasureV, ScoreMeasureVOrigin and ScorePosition for the lives count, so the names suggest the score is being drawn. None of this is a bug in behaviour, but each name makes the reader stop and work out what it means.

I'm renaming stupidBonusVariable to bonus and fleeRife to freeLifePoints, because that is what the value is: points accumulated toward the next free life. botTooCrose becomes botTooClose. In showLives I'm using livesX and livesY and the Lives* vector names. I considered also reworking showLives, for example to share the measurement code with the score drawing. I'm keeping it to pure renames so this step can be checked by eye and carries no risk of moving pixels. The odd local Vector2 stupid and the "hora hora stupid" comment near the bonus draw call also stand out. They are not part of this rename set, so I'm leaving them alone rather than widening the change.

Because bonus and freeLifePoints are public fields, I need to find every reference across the project, not just in this file. Inside the file, the references are the field declaration, the reset in setup, the bonus assignment and its addToScore call, the DrawString for the bonus text, and the three uses in addToScore. botTooClose is private, so only its definition and the while loop in the spawn routine that rerolls r.x and r.y need updating. Any other code that reads these fields would still need a look, most likely other screens or the tests.

Two test files touch the fields directly. One asserts level.fleeRife equals 10 after the score crosses 5000 with 5010 total. The other asserts level.stupidBonusVariable equals bots * 10 on a level-1 exit. Both must switch to freeLifePoints and bonus, and the expected values stay exactly as they are. Keeping those numbers fixed is the point: they confirm the rename did not change the arithmetic.

As for edge cases, there are few. addToScore uses >= 5000 and subtracts rather than zeroing, so leftover points carry over. Because the logic is untouched, that carry-over is preserved. I also need to be careful that the bonus text and its MeasureString call both use the new name. Otherwise the centring would measure one value and print another, and the compiler would still catch a missed rename since the old field will no longer exist.

For verification, the existing tests already cover the two public fields: the extra-life rollover leaving 10 and a score of 5010, and the level bonus equal to bots * 10 with the score at 740 + bots * 10. Running them after the rename should show nothing moved. The whole project should also build cleanly, which confirms no stray reference to the old names remains.